The update check is unreliable outside the happy path. On a phone whose locale writes decimals with a comma (German, for example), version strings like "2.5" are misread, so the "new version" box fails to appear when it should. A server body that is not JSON, has no "build" object, or lists no blocked versions can make the check throw and never finish, when it should simply end quietly. Separately, if the player dies in a sword duel and is then hit before reviving, paying coins to revive should put them back in the duel.

BundleVersionChecker reads curVersion, forceUpdateVersion and the app's own version with Convert.ToSingle, which uses the current culture. Under de-DE, "2.5" is not parsed as two and a half, so the comparison is wrong and the update box stays hidden. I want every version read with CultureInfo.InvariantCulture so a dot always works. The response handling indexes deserializedJASONString["build"] directly. Json.Deserialize gives null for a body that is not JSON, and a body without "build" is missing the key. Either case throws, and IsVersionCheckDone is never set. A missing or bad build object should end the check the same way a failed download does: log it, set IsVersionCheckDone and stop. Splitting an empty blockedVersions on commas gives one empty entry, which then throws when parsed as a number. Removing empty entries is simpler than adding a special case for an empty string.

In ScreenTests, the existing launch with versions "2.5", "1.0", "1.5" should run under a de-DE CurrentCulture and assert that the box is active. The culture must be restored in a finally block so other tests are not affected. The "nothing shows" loop gains three cases: an empty blocked list, "not json", and JSON without "build". Each must leave the box hidden with the check marked done.

For the duel, a hit that lands after death probably changes the player's state, so reviving no longer returns to SwordCombat. The exact path still needs a look in the player and revive code. The test should start a duel with enough coins, die, spawn an Archer's bulletPrefab just above the player, wait briefly, then click Respawn and ReviveByCoins. It should assert that the state is SwordCombat.